The POP3 session code is hard to follow and maintain. Key steps such as building NTLM and Kerberos tokens, decoding encoded header words, checking whether more data is waiting on the connection, and the timeout mode go through short, meaningless names. The rule for taking a message's text charset from its Content-Type header is buried in an opaque shared configuration call. We want this code readable, with the same names used in the matching IMAP session code. The charset rule should be plainly visible in the POP3 session. Fetching and decoding behaviour should stay the same, including header decoding, authentication and message termination.

Right now the POP3 session relies on helpers whose names say nothing. `E` builds the NTLM and Kerberos tokens, `Configuration.S` decodes header words when `autoDecodeHeaders` is on, and `Transport.Jc()` decides whether a lone termination octet really ends a message. `doe` is the flag set in `SetState2` on `StateFailed`, and `dqf` is the field `ApplyTimeout` sets to 3. The most opaque step is the Content-Type handling: after a Content-Type header is read, the session calls `Configuration.m(value)` and then passes `Configuration.N()` to `messageBuffer.X`. Nothing at that call site says that `m` pulls a charset out of the header. `ResetSession` also calls `Configuration.j()` before resetting the charset with `Configuration.K(charset)`, and it is unclear what `j` does.

The IMAP session is being given the same names, so I use `BuildAuthToken`, `DecodeWords`, `GetDataAvailable`, `useSystemSspi` and `activtorleLixionMode` here too. These are pure renames. The NTLM exchange still sends "AUTH NTLM" and then two tokens, the second built from the text after the first space of the server reply. GSSAPI still defaults the principal to "POP3/" plus the remote host.

For the charset, I want the rule inside the session rather than routed through an opaque configuration method. A small private method does the job. It parses the header value with `MimeParameter.ParseParameters`, walks the resulting list, and calls `Configuration.K` with the value of any parameter matching "charset". I could keep calling `Configuration.m` under a better name, but that would keep the rule out of sight, and the other files are moving header encode and decode onto named instance methods of `ParseResult` anyway. Once the session owns this step, I drop the `Configuration.j()` call from `ResetSession`. I take it to be reset state tied to the old path, but I still need to check its callers and body before removing it. The charset reset through `K(charset)` stays.

Edge cases. If the header has no charset parameter, `K` is never called, so the charset set at reset carries over. That should match the old behaviour, but I want to confirm it. If charset appears more than once, the loop does not stop at the first match, so the last one wins. Whether `MatchesName` ignores case needs a look, since "Charset=" and "CHARSET=" occur in real mail. Quoting of the value is left to `GetValue`. `messageBuffer.X` still reads `Configuration.N()` right after, so it picks up the new charset.

Tests should cover a message with `text/plain; charset=...` and check that the buffer receives that charset. They should cover a Content-Type without a charset, where the session default stays. A second message fetched after a reset must not inherit the first message's charset. I would also re-run the header decoding path with `autoDecodeHeaders` on and off, the NTLM and GSSAPI login sequences, and a body that ends on the termination octet with and without more data pending, so the renames are shown to change nothing.